Saving and reloading the stats interface INI file loses data in two ways. A field parameter whose ControlText contains a comma comes back garbled, or the load fails outright. A format that has no fields is saved without its name. Both should round-trip: label text with commas and empty formats keep their values after a save and reload.

Load splits each field parameter line on every comma. It then takes ControlText from values[2] and MaxFieldLength from values[3]. A label like "Home, score" therefore gets cut to "Home", and "score" reaches Convert.ToInt32, which throws and aborts the whole Load. The line has a fixed shape: identifier, size, text, max length. So I can read ControlText as everything between the second value and the last, joined back with commas, and read MaxFieldLength from the last value. Quoting or escaping would also work, but it would change the file format that other tools probably read.

On the Save side, the name is appended only inside the Fields.Length > 0 branch, so a format with no fields becomes an empty line. I'll append the name unconditionally. The tab and field list stay inside the branch. Whether Load reads a name-only line back as an empty format still needs a check. The round-trip test should use a ControlText with a comma and assert that all four values come back.